The upgrade screen's unlock window shows its tabs but never fills them. Opening Units, Spells or Build gives an empty panel instead of a button for each unit, spell or building of the player's race. The shop tab rolls no artifact offers into its slots. Players therefore cannot reach the upgrade, unlock or buy popups from the window itself. The tests work around this by building a single button or shop slot by hand. Each tab should list its entries when first opened, and the tests should drive the real window instead.

Today `WindowPanelUnlock.GoToPanel` only toggles which panel is shown, sets the background and tells the top menu. Nothing creates the unlock buttons, and nothing rolls the shop. The item tests hide this. `UpgradeUnitForGold` loads the `UnitUnlockButton` prefab, adds it under `PanelCenter` and calls `SetMonsterKind(RevoGirl)` itself. `BuyEquipRepairAndSellArtifacts` makes a bare `GameObject` with an `ArtifactShopItemSlot` and hands it an `ArtifactInShop` it made up. Neither uses the window, so neither needs it to do its job, which is exactly the gap.

The fix belongs in the window. The first time a tab is shown, it should add one button per entry of the player's race from `Session.sessionPlayer`:
- Units walk `TiersSetup.GetMonsters`.
- Spells walk `TiersSetup.GetSpells`.
- Buildings walk every `BuildingRole` except `None` and `Main`.
- The shop tab gives its shop base the player and rerolls.

I'll pass `int.MaxValue` as the tier so the window lists everything, and call `SetPositionIndex` so the buttons lay themselves out. I'll make each button inside the panel just shown, so its `Awake` runs at once rather than when the panel is later activated. That means the fill has to happen after the `SetShown` calls in `GoToPanel`.

I could fill every tab eagerly in `Awake`. I'd rather not: it builds buttons for tabs never opened, and the session player may not be set yet. Filling on first show, with a set of already-filled panels, handles repeat visits without adding duplicates. A null session player skips the fill without marking the tab done, so a later visit can still fill it. Switching tabs back and forth must not double the buttons. The prefabs and the shop base become serialized fields on the window, so the real prefab needs them wired too. I should check the scene or prefab that holds the window, but that isn't something this test file can do.

In the tests, a helper loads a test `WindowPanelUnlock` resource and wires it up:
- The four panels are looked up by child name.
- The three button prefabs each get their icon, the labels their kind reads, a scale tween and a `BoxCollider`.
- The shop base gets a slot prefab, prev/next buttons and a page label.

A generic `ButtonPrefab<T>` replaces the unit-only helper, loading by `typeof(T).Name`. The skirmish endless test also needs this window when the upgrade screen opens with its world map, so the window-prefab helper and `Child` become internal. `CampaignTests.LevelButton` likewise becomes internal and gains a parent and an endless flag, so the world map prefab can carry an endless level button.

The unit test should open the window and go to Spells. It then asserts the `spellKind`s equal `TiersSetup.GetSpells(Race.Human, 4)`. The test compares with tier 4 while the window asks for all tiers, so this probably relies on humans having four tiers. I'll keep an eye on that if it fails.

On Build it asserts the building kinds for wood generator, crystal generator, defense tower and rally point, in that order. This assumes the enum order matches. On Units it checks the monster list, picks RevoGirl's button and runs the existing upgrade flow. The artifact test goes to the Shop tab, takes the first slot whose `artifactInShop` is set and buys that offer, so the price comes from the rolled offer rather than a fixed artifact. The rest of the flow, from equip to sell, stays as it is.